The game client still talks to its API and auth servers over plain HTTP, and the servers now expect HTTPS, so every endpoint must use the HTTPS scheme. Several related problems are showing up at the same time. One request that loads a configuration never tells its caller when the server answers normally; its callback only fires on failure. Logins sometimes crash when the returned user profile has no nickname or avatar field. The client test-data fetch also shares a request object with other calls. All login paths and requests need to complete reliably.

The class holds about forty endpoint addresses. Some are built from the DoMainName constant, and most of the rest are written out in full with an "http://" prefix. The shared resource URLs such as CloudConfigURL and GamesModuleInitURL already use HTTPS. So the fix for the scheme is to change "http" to "https" in both domain constants and in every hard-coded API string. The derived URLs like WXLoginURL and RequestSignInUrl pick up the change through the constants. I am tempted to rewrite the literal strings as DoMainName plus a path. That would be cleaner, but it widens the change, and I want this one to stay a straight scheme switch. Nothing else in the strings changes.

In the coroutine that fetches client test data, the request goes into the class-level web field. Other coroutines can run at the same time and may use that field too. If one overwrites it while this request is waiting on SendWebRequest, the later reads of the response would come from the wrong request. A local UnityWebRequest inside this coroutine removes that sharing. The rest of the method reads web after the yield, so a local variable with the same name keeps that code unchanged. Whether other methods also depend on the field needs a separate look.

The configuration request around line 300 has a handler with only one working branch. When the request errors, it sets result to false, stores the responseCode in code, and invokes requestConfigCallBack. Judging from the braces, there is probably no path for a normal response, so callers waiting on it never hear back. I am adding an else branch. It deserializes downloadHandler.text with deserializeToDictionary, sets result by comparing the lowercased status to "true", copies msg, and invokes the callback behind a null check. That follows the pattern the other handlers appear to use. The new branch assumes the body always has status and msg keys. If a server reply lacks either one, this throws, and that is worth checking against the real response shape.

Three login handlers copy userData["nickname"] and userData["headimgurl"] into HNSingleton<PersonalInfo>.Instance without checking that the keys exist. Anonymous or Apple logins probably return no WeChat profile fields, and the indexer throws before requestDataCallback runs. That leaves the login flow stuck. I am wrapping each assignment in a ContainsKey check. When a key is missing, the existing UserName or Avatar value stays as it was, and the callback still fires with result true. I am not putting in an empty string as a default, because that would erase a name set earlier.

I could wrap whole handlers in try/catch instead. That would hide other parsing errors too, and the missing-key case is narrow and easy to predict, so a targeted check is better here.

Tests should confirm a few things. Each endpoint string, including the two domain constants, should begin with the HTTPS scheme. The config request should invoke its callback exactly once on success with status and msg filled in, and exactly once on error with the response code. Each of the three login paths should complete and call requestDataCallback when nickname or headimgurl is missing from userData, and leave PersonalInfo unchanged in that case. Running two coroutines at the same time should show the client test-data fetch reading its own response.